The device-cache code for the Flextronics power supplies refers to its protocol enums by names that are cryptic, mixed in style and inconsistent with the rest of the service. Examples are `DevModel`, `IoutUv`, `OUT_33V`, `AF_ITEM_12V_SET_OCP` and `Single12VOcpEnabledSupported`, and other services refer to the same concepts under different names again. This makes the code hard to read and easy to get wrong when matching sensors, pages and controller commands across files. The enum members should have clear, consistent names everywhere they are used, with no change in device behaviour.

This class dispatches on a `FlextronicsSensorType` taken from each response's path token. It branches on `FlextronicsPageType` for the per-rail current, voltage and power readings. It reads a `FlextronicsOutput12VIndexType` to tell the ATX and SATA 12V outputs apart from the numbered ones. It also builds outgoing commands with `FlextronicsControllerType` tokens. Today those member names follow several conventions at once: protocol abbreviations like `IoutUv` and `PoutUv`, shouty prefixed names like `OUT_12V`, `OUT12V_ATX` and `AF_SINGLE_12V_OCP_ENABLED`, and descriptive ones like `FanSpeed`. A service elsewhere compares the same token against `DevicePowerControllerPage` and builds OCP requests with `OCPEnable` and `OCPCurrent`. So the concept "model string" or "12V OCP enable" probably goes by different names in different places. That is the real problem: a reader cannot tell at a glance that two files mean the same thing.

I want one readable vocabulary shared by every user. For sensors that means `DeviceModel`, `Temperature`, `CurrentOut`, `VoltageOut`, `PowerOut`, `Current12V` and `SingleRailCompatible`. For pages it means `Plus12V`, `Plus5V` and `Plus3Dot3V`. For the 12V outputs it means `ATX` and `SATA`. For controllers it means `Output12VOverCurrentLimit`, `Output12VOverCurrentPotectionEnabled` and `OCPMode`. I am renaming the members rather than adding aliases beside the old ones. Aliases would keep both spellings alive, and the mismatch is exactly what causes the confusion. Leaving old names behind would also make any later `switch` able to silently pick the wrong one. The same clean-up applies to the Asetek cooler and generic PSU sensor enums and to `FanPumpType`, so those files move together with this one.

The rename must not change any numeric value. Several places depend on that. `HandleCurrentItem12V` is called with `(FlextronicsOutput12VIndexType)settingPair.Sensor.Index`. `ProcessSensor` stores `(int)indexType` as the sensor index. The single-rail command sends `(byte)railSettings.OverCurrentProtectionMode` as one byte, and the comment there requires its values to fit in 0..255. The path-token parser maps token bits to these enums by value. If a member were reordered or renumbered while being renamed, cached sensor indices and the bytes sent to the device would shift without any compile error. I have to keep the declarations' explicit values, or their order, intact.

The `cue-pid` capability computation stays as it is, at `Pid * 256 + GetModel(DeviceName)`. The same goes for the rule in the rail-power branch that sums the three cached rail readings once the 3.3V reading arrives. Only the case labels around them change. The ATX and SATA branches still route to `CurrentItemAtx` and `CurrentItemSata`, and every other index still goes to `CurrentItem12V`.

Beyond the enum declarations and the files shown, I still need to search for remaining references. These include string-based uses such as `Enum.Parse`, `ToString()` on these members, or settings that persist enum names. Any of those would break at runtime rather than at compile time, and that needs a look before I finish. Serialized settings that store numbers are unaffected.

Tests should pin the mapping from path token to enum for each renamed member: a token built for a given controller type and index must carry the same numeric value as before. Tests should also check that each sensor response still lands on the same `SensorType` and index, especially ATX versus SATA versus numbered 12V outputs, and the three rails per page. A small test that asserts the underlying integer values of the renamed members would catch accidental renumbering.